In the tile entrance animation, the local variable that holds each tile's authored position is named tScale, even though it stores a position, not a scale. A comment is needed just to say what it really is. It should have a name that says it is the tween's destination position, so readers aren't misled.

For each child transform t that has a TileButton, the loop saves t.position into a Vector3 named tScale. It then moves the tile to tweenPos.position and tweens it back with DOMove over 0.5 seconds, using OutBack easing, a staggered delay and a pop sound on start. The name suggests scale, so the code depends on a comment to correct the reader. That is the smell: the name should carry the meaning itself. Renaming it to targetPos makes the comment redundant, so I drop the comment. Nothing else about the behaviour changes. The delay step, easing, duration and Invoke call all stay as they are.

This matches the naming cleanups elsewhere in the same pass, such as fixing campgaignBaseID, the inverted-looking getQuizListNull and the swapped row/column fields. The variable is local, so no other code references it. There is no behaviour to test beyond the existing animation still landing each tile at its original position.